The door script is cluttered with explicit float casts on the mirror value wherever it multiplies a float: leaf, glass-frame, pane, hinge and handle positions, and the open and close rotation. The casts change nothing, because the other operand is already a float, but they make the geometry formulas harder to read and draw redundant-cast hints. The same cleanup is going on across the project. I want these expressions written without the needless conversions. Every door must build, place its parts and swing exactly as it does today, for both mirror directions.

The layout code in SingleDoor builds every horizontal offset as a float expression times `mirror`, and it writes the cast out each time. Examples are `leafWidth / 2.0f * (float)(-mirror)` for the leaf pivot, `width / 2.0f * (float)mirror` for the doorleaf, the same pattern for frame_lower, frame_upper, frame_inner, frame_outer and glas, `0.01f * (float)-mirror` for the first hinge, `handleX` and the exit-bar placement in the handle code, the cylinder's side flip, and `fromRot[1] - curAngle * (float)mirror` in both the opening and the closing branch of the animation. In each case the other factor is already a float: a `2.0f` division, a float literal, a float field like `glasFrameWidth`, or `curAngle`. So C#'s numeric promotion converts `mirror` to float on its own, and the explicit cast is noise.

Nothing is broken here. The goal is readability and consistency with the rest of the project, where the same kind of redundant conversion is being removed in other places: a cast after `AddComponent<T>()`, `(float)timer` passed to `WaitForSecondsRealtime`, `(Image)` and `(Selectable)` casts on values that already have that type, and the second `(float)` in the aspect-ratio division. I want the door formulas to read as the geometry they describe: half the leaf width, on the side given by `mirror`.

The one place to think about is the negated forms. `(float)(-mirror)` negates first and then converts. `-mirror` in a float product negates in the integer domain and then promotes. `(float)-mirror` already had the same order. From the handle comment ("for mirror 1"), `mirror` is presumably a small sign value like 1 or -1. For those values, negating before or after conversion gives the same float, so the pivot and hinge positions do not move. If `mirror` is already a float, the casts were no-ops from the start. I am not touching the `-curAngle * mirror` rotation logic or the `Mathf.Min`/`Mathf.Max` clamping around it. Only the cast goes.

One cast must stay where it is in the other file: the leading `(float)` in `videoSource.targetTexture.width / ...height`. If both operands were integers, the division would truncate, so only the second cast is redundant. That contrast keeps me careful in the door script. I drop a cast only where the other operand is visibly a float, never where it decides between integer and float arithmetic. Every removal in this file fits that rule.

Nothing else should need to change. No signatures, fields or serialized values are affected, and the null-check behaviour and the unconditional `Find` calls for the glass parts and the first hinge stay exactly as they are. The comments about the pivot, the pane size example and the handle position stay accurate, because the arithmetic is identical. I should still look for any other `(float)mirror` uses in the file, outside the lines I am editing, so the style ends up uniform.

A test should pin down that nothing moves. Build a door with `mirror` set to 1 and again with -1, once with the glass leaf and once with the solid leaf. Record the local positions of leaf, doorleaf, each glass frame part, glas, the hinge and the handle, including the exit-bar case. Those values should match what the current code produces. Stepping the open and close animation to the full `openAngle` and back should give the same rotations, ending exactly at `fromRot`.